The shop tests are too lenient. After buying and restarting, nothing checks that the remaining coins are saved and shown on the main screen. The not-enough-coins check passes if the popup's name merely appears in the error log, so a missing popup still counts as a pass. Both should be checked on screen, so the tests catch real regressions.

Today the restart in the purchase test just runs "wait 1.5" on a new GameSession and then checks saved statuses and Constants. It never looks at what the player sees, so a coin balance that isn't saved or isn't shown after the restart would go unnoticed. I'll run "show" in the same call on the restarted session and assert the output contains txt_coins "500". That matches the earlier assert that Constants.coins is 500 before quitting.

The not-enough-coins part redirects Console.Error into a StringWriter and accepts "NotEnoughCoins" from either the shown output or the log. Its own comment says the name shows "or its absence is logged", so a failure to load Prefabs/Unlock/NotEnoughCoins still passes. I'll drop the redirection and assert the show output contains NotEnoughCoins as a whole line, wrapped in newlines, so a longer name that only contains it won't match. The status assert on character 2 stays after it, pinning that the tap did not unlock.